The Rx process screen still refers to the general helpers and validation through their old locations, GARLADOR.BLL.ClsGeneral and the GARLADOR.Validation namespace. These helpers are being consolidated into the GARLADOR namespace as a shared class. The screen needs to point at the new locations so it keeps compiling and keeps the same behaviour, for example the fallback delivered date.

Right now the screen imports GARLADOR.Validation as a namespace. When it opens the pickup/delivery popup and finds no row in Rx_Deliverytransaction for the RxNo, it fills pic.DeliveredDate from GARLADOR.BLL.ClsGeneral.CurrentDateTime. ClsGeneral now lives in the GARLADOR namespace as a non-static partial class, and CurrentDateTime simply returns DateTime.Now. So the fully qualified BLL path should become GARLADOR.ClsGeneral. Validation is no longer a namespace to import, so the using needs to become a using static on GARLADOR.Validation. That way the unqualified members the screen already calls still resolve. I probably should confirm Validation really is a type now before relying on that.

Other screens are making the same switch, so I'm only repointing references and leaving behaviour alone. The delivered-date fallback still uses the current date-time as a string. The unqualified ClsGeneral.FormSetting and GetDataField calls need a look to confirm they bind to the GARLADOR class and are not ambiguous with a BLL leftover. A test should check that with no delivery rows the popup shows the current date, and that with delivery rows it shows the latest DeliveryDate.